Saved colour packs and other XML-stored numbers break when the machine's culture uses a comma as the decimal separator. Values written as "0,5" on one machine misread or fail to parse on another. Numbers should round-trip identically whatever the user's regional settings are.

XMLNode.GetDouble currently calls Convert.ToDouble on the attribute text with no format provider, so it parses with the current culture. Its doc comment already admits that "1.5" and "1,5" depend on that. On the writing side, ColorPack stores each channel with color.r.ToString() and so on, also culture-sensitive. On a German-style locale a channel is written as "0,5". A machine using a dot then either throws or reads the wrong value, because the comma may be taken as a group separator. The XML is a data format and not something shown to users, so it should be culture-neutral.

I'm pinning both sides to CultureInfo.InvariantCulture rather than trying to guess or normalise separators. Guessing would be ambiguous for inputs like "1,500". The ColorPack writers get ToString(CultureInfo.InvariantCulture), and GetDouble passes the invariant culture to Convert.ToDouble. Unparsable text still throws. Files already saved with comma decimals will probably stop loading or misparse, and that is worth a note. Other numeric writers and readers in the project still need a look. A test should set CurrentCulture to something like de-DE, save and load a ColorPack, and assert the channels survive exactly.